After a successful SellazaEBanking login the sessions are not saved the way they should be, because the success check does not line up with the status a login actually returns. Sessions should be saved after every successful login, and only then, so later steps work from a valid saved session.

The job runs the login and then calls SaveSellazaEBankingSessions only if ru.ExeResult.Status equals ExeState.Ok. Elsewhere, login results carry an ExeStatus value. The hardware-token job, for example, returns IspFatalError. ExeState.Ok belongs to a different type, probably brought in by the Contracts.System or ServiceContracts.SellazaEBanking usings. So the check compares against the wrong enum, and it never cleanly means "the login went through". I take ExeStatus.IspContinue to be the status of a successful login, so I compare against that. Once the check no longer uses ExeState, those two usings are probably unused and can go.

The edge cases are the failure paths. A fatal login, such as the hardware-token job with no token present, or a user who cancels the input prompt, must not trigger a save. A test should drive the job through login and check that sessions are saved only on success. It should also check that a cancelled or fatal login leaves nothing saved.